The query builder opened from a template display ("load active template") builds its tree from the wrong node. It also takes the template identifier from a tree node, which no longer holds it. The tree now starts with a metadata node, so the template name and its definition root are separate nodes. The query should show the definition's nodes and carry the template's own id, or paths and template ids in queries come out wrong.

Today LoadActiveTemplate finds the active or first open DockedTemplateDisplay and checks that tvTemplate has at least one node. It then hands Nodes[0] to LoadTemplate, which reads templateRoot.TemplateId and uses that node's EhrObject as the "c" root. The template tree now puts a metadata/name node first, and the display selects it on load so the metadata shows in the property pane. The definition root follows it, so Nodes[0] is the wrong root. The identifier belongs to the display's Template.id, not to a tree node. The form designer code is moving the same way, reading display.TemplateDisplay.Template.id instead of walking up to a top TreeEhrNode.

I will take Nodes[1] as the root and pass the id in as a second parameter to LoadTemplate, assigning it to this.templateId. The parameter shadows the field, so the qualifier is needed. Passing the id in, rather than having LoadTemplate dig through its node's TreeView parent, keeps it usable from any caller that knows the template. Those other callers will need updating, so I still need to check them. The guard becomes Nodes.Count < 2: a display holding only the metadata node has no definition to query, and it should get the same "Open a template first." message. A test should pin down that the query root's EhrObject is the definition root, not the metadata node, and that the query's templateId equals the open template's id.